The Last Visit column in the link list does not sort by date. Dates like "12-1-2025" and "2-1-2026" end up ordered as text, so the sort buttons and the re-sort after opening a link can put a recent visit before an older one, or order visits across months and years wrongly. The list should order links by when they were actually last visited. Dates should still appear in the same month-day-year form the database uses, for example 1-5-2026.

Right now every Last Visit cell in dgvLinks holds a string. The loader reads ytLastVisit with CDate and then turns it straight back into text with ToString("M-d-yyyy") before adding the row. UpdateSiteData does the same when a link is visited: it builds newDate from a formatted string and writes the formatted string into Cells(3). When dgvLinks.Sort runs on column 3, it compares those strings character by character. With no zero padding and the year last, that order is not chronological.

The fix is to keep Date values in the cells and let the grid handle the display. I set the column's CellTemplate.ValueType to Date and its DefaultCellStyle.Format to "M-d-yyyy". Then the loader adds svisit directly, and UpdateSiteData uses Date.Today and stores newDate in the cell. Sorting then compares real dates, and FormattedValue still shows the same text as before. I could instead pad the strings or write them year first, but that would change what users see and how the grid matches the stored form. Typed cells avoid both problems. I still need to check that the value written to the ytLastVisit parameter keeps its current stored form, because the column comment promises the display matches what the database keeps.

A test should seed links whose dates span months and years, sort them, and confirm the order is chronological. It should also confirm that clicking a link shows today as "M-d-yyyy" both in the grid's formatted value and in ytLastVisit.